Two problems in the log viewer. Detaching a combined log tab with Ctrl+D under Mono does not give a real standalone window. Quitting with Ctrl+Q skips normal form closing, so the list of recently opened files is not updated. Both should behave properly and be covered by a test.

Right now DetachLog clears Parent, sets TopLevel, and toggles Visible to pull the FormLogView out of the TabControl. On Mono the form keeps the handle it had as a child control, so it does not show as a separate window. Toggling ShowInTaskbar off and on should fix this, because that setter makes the form get a new handle. I'll note that in the existing HACK comment. The test should grab combined.Handle while the form is still in the tab, and after the detach check that the handle has changed, as well as that the form is TopLevel and Visible.

Ctrl+Q currently calls Application.Exit, which skips the main form's own close path. Whatever saves RecentFiles probably runs on that path, but I still need to confirm where that save happens. Calling this.Close() instead runs the normal shutdown. To test it, I close both views so only one tab is left, read the path from that tab's Tag, send Ctrl+Q, and assert that Settings.Default.RecentFiles equals exactly that path.